When a connected signal comes from a conversion function block, the check that follows connections reports a logic type mismatch and leaves the result signal unset, even though conversion functions are meant to be accepted. Conversion-function signals should be followed like any signal whose logic type matches, and only real mismatches should be logged.

Right now, once a connected object is confirmed to be a `Signal`, the outer check lets it through if its FBlock's `LogicType` is not `COMPARISON` or its `InternalTypeName` is in `convFunctions`. The inner mismatch test then fires when the logic type string differs from `goodLogicalCondition` OR the type is in `convFunctions`, as long as the signal is not an inverted `LOGICALNEG`. That OR is backwards. Every conversion function that the outer check deliberately admits is then treated as a mismatch. It is only logged, and `resultSignal` stays null, so the connection is never followed.

The fix is to treat it as a mismatch only when the logic type differs AND the block is not a conversion function. That makes `convFunctions` an exemption, which matches how the outer condition already uses it. The inverted-`LOGICALNEG` exception stays as it is. A test should cover three cases: a conversion-function signal whose logic type differs from `goodLogicalCondition` now resolves to a non-null result; a plain non-matching, non-conversion signal is still logged with a null result; and the inverted `LOGICALNEG` case behaves as before.